The trend chart's year labels are built twice: once for the chart on the page and once for the chart in the PDF export. The two copies match today, but only one carries the explanation of why the end date is pushed to the last day of its month. A fix made in one copy could easily miss the other, and the page and the PDF would then label their year axes differently. I want one shared year-labelling routine used by both, with its explanation kept in one place, and no change to the labels either chart shows.

When the "11" date option is chosen and the range is longer than 366 days, each action fills X_axisValue with year labels. It moves end to the last day of end's month. It then walks start.AddYears(e) over a lazy Enumerable.Range, stops with TakeWhile at end, and formats each date as "yyyy". The first action returns JSON for the page. The second is probably the PDF path. The month extension exists so that when start's day of month is later than end's, the final year still gets a label. Only the first copy explains this. The logic is identical in both places, so this is a pure consolidation. I am not fixing a behaviour bug.

I'll move the logic into a private static method in the controller that takes start and end and returns the label list. Both year branches will call it. That keeps the page and the PDF from drifting apart. It also needs no new type or shared service, because both callers live in the same class. The comments move with the code.

One difference needs care. Both actions currently reassign end in their own scope. With the helper, only the helper's copy of end changes. I still need to check whether either action reads end after the year branch. If one does, it would now see the unextended date. Otherwise nothing changes.

The Int32.MaxValue range stays lazy, so only the needed labels are produced. AddYears is always applied to the original start rather than chained, so a Feb 29 start does not drift to Feb 28 and stay there.

A test should cover both actions with a start on the 20th and an end on the 10th of a later year's month, and check that the last year is still labelled. It should also check that both actions give identical lists for the same range.